The updater's SQL names some tables in mixed case (repo_agentinDebt, MosAdmin_Bank). On a MariaDB server where table names are case-sensitive, and the tables exist in lowercase, those statements fail. They should use the real lowercase names. The updater also needs a way to ask for a column's type that reads the catalogue the same way the existence probes do.

Right now this updater selects IDSeen from repo_agentinDebt and strips the fixed group-name text from AcctRef in MosAdmin_Bank. On MariaDB, table names are probably case-sensitive when the server keeps them as written. The tables are lowercase, so these two statements break the pass on such a server even though the same text works on SQL Server. I lowercase both names rather than depend on a server setting, which keeps the SQL the same on every server. The sibling code that touches stuffexistance and document is getting the same lowercase treatment.

For the type probe I route through Catalogue(db, ref table) and then MSSQL.GetFieldType, just as ExistTable, ExistColumn and IsIdentityColumn now do. That way a schema-qualified name like commons_upd.t1 resolves the same way for every probe. The contract is a lowercased type, or "" when the column is missing. A test should check both cases, plus a schema-qualified table, and should run the repo and bank steps against lowercase tables.